Search queries built for stored procedures put the session ID straight into the EXEC text without quotes. When the session ID isn't a plain number, the generated SQL breaks or misreads it. It should be passed as a quoted string, and still as NULL when there is no session value.

The Format call passes GetSessionValue(Sessions.SessionID) into slot {2}, which the template leaves bare, unlike '{11}' and '{12}'. That only works if the session ID is numeric or a SQL keyword. Any text value, such as a GUID-like token, makes the EXEC invalid or turns it into an identifier. I could put quotes around {2} in the format string, the way {11} and {12} are done. But then a missing session would produce the string 'NULL' or '' instead of a real NULL, so I'd rather quote the value itself. SingleQuotesExceptNull, going by its name, probably wraps non-null values in single quotes and lets a null through as NULL. I still need to check what GetSessionValue returns when the session is empty, and whether the helper doubles any embedded quotes.

The same bare concatenation of SessionID shows up in many other search builders: positional EXECs, @SessionID= and @Auth_SessionID= named forms, and interpolated strings. Each one needs the same wrapping, or the procedures will get mixed treatment. UserEntryID stays unquoted everywhere. A test should check that a non-numeric session ID comes out quoted in the generated command, and that a missing session yields NULL rather than a quoted literal.